The costed bill of materials tree is only covered by a test that opens it from its selection form. It can also be opened from the costs comparison form's right-click entry, which should show the tree for the bill, cost category, routing and example batch size the comparison remembered. Nothing currently checks that this path picks up those values, scales the total to the batch size, and clears the remembered bill afterwards. I want a test for this entry so that a regression in how the comparison hands its context to the tree gets caught.

The existing test creates a fresh database with the costing, bill of materials, routing and resource modules. It inserts a small fixture and connects the GUI API. It loads the UI assembly and registers events, then opens the tree through the "CostedBomC" criteria form. In the fixture, FG revision R1 has bill B1 making 2 from 4 RM. RM costs 5 with fixed overhead 1. Routing RT1 has operation OP1 with an hour of RES1 at 30 an hour in cost category 000. All of that setup is written inline in the single test. A second test needs the same fixture and the same start-up, so copying it would duplicate about thirty lines.

I'll move the database creation into one private static helper and the fixture inserts plus GUI bootstrap into another. Both tests will call them. The database helper also has to include "Costing.CostsComparison" in its module list, because the new test loads the "DORBEFEN_OCMP" form and needs that module's tables. The first test will get those tables too, which shouldn't affect it. Each test still gets its own database name, so the fixture inserts never collide.

For the new test, the comparison's right click probably records its context in static fields on CostsComparisonContextMenuInitializer in the UI assembly. I'll set CurrentBomCode, CurrentCostCategory, CurrentRoutingCode and CurrentBatchSize through reflection instead of driving a real right-click on a populated comparison grid. The test project reaches the UI assembly through Assembly.Load, and building a comparison with rows just to right-click one would test far more than this entry. GetField with no binding flags only finds public fields, so I still need to check that these fields are public statics. Then I load the comparison form and activate the "RMBCostBom" menu item the way a user would.

The tree's header should show routing "RT1" and batch size "4". For the total I expect 108, which is 27 a unit times a batch of 4. As I work it out, the material is 4 × (5 + 1) = 24 for a batch of 2, so 12 a unit. The resource is 30 for a batch of 2, so 15 a unit. That makes 27. This is the static cost for a batch of the bill's quantity, scaled to the example batch. If the tree ignored the batch size, the total would come out differently, so this assertion checks the hand-off itself. I'll also assert that CurrentBomCode is empty after the tree opens. A stale remembered bill would leak into the next time the menu is used, and clearing it is part of the contract.

Finding the tree form with Single is fragile now. The comparison form is open as well, and the application's Forms collection may still hold tree forms from an earlier test in the same process. If it does, Single would throw. Last picks the most recently opened tree form, which is the one just produced. I'll switch the first test to Last as well so the two tests stay consistent and don't depend on which one runs first.

The first test keeps its assertions unchanged: nine rows and the collapse behaviour. Only its setup moves into the shared helpers, so it should keep passing. Both tests keep the try/finally that disconnects the company.